The shared Edit Scripts window works from the script list, scripts folder and selected database it was handed when it was created. After the user picks another database in Object Explorer, or the scripts change, a reused window can show stale values. It should always reflect the package's current state.

Today both places that create EditScriptWindow pass in Package.Scripts, Package.ScriptsFolder and CustomScriptsPackage.SelectedDatabase as they are at that moment. When the existing window is neither null nor disposed, the else branch keeps it unless its condition closes and rebuilds it. A kept window therefore still holds the values it got at construction. This matters more now that a database can be selected without its server node ever being selected, so SelectedDatabase can change while the window stays alive. I could add a refresh call on the reuse path or always recreate the window. Passing the package itself is simpler: the window reads Scripts, ScriptsFolder and the selection when it needs them, and both creation sites stay identical.

The EditScriptsWindow constructor and every place it uses those three values have to change to read through the package. I also need to check whether it reads SelectedDatabase from the package or from the static on CustomScriptsPackage. It must cope with no database being selected yet, and with the script list being reloaded while it is open. A test should open the window, switch the database in Object Explorer without selecting the server, and bring the window back. It should then confirm the new database and the current scripts folder are used.